Line wins are added straight into defaultScore123, the game's running score, as soon as each payline is checked. Nothing holds the total won on a single spin by itself, so that amount can't be shown, checked or credited as one sum. Scorecal doesn't help either, because each line overwrites it and it ends up holding only the last paying line. Every payline's award, including the dragon legend line and the jackpot five-of-a-kind, should go into a per-spin win total instead. That total must still sum across all lines, with the same values as today.

Each payline method in this file walks an if/else-if chain over the renderer material names of the cubes on that line. The chain tests the five-symbol runs first, then four, then three, then two. A matching branch sets Scorecal to BetAndLinescore times the symbol's multiplier, such as shield_line5 or orc_line3. It adds Scorecal straight onto defaultScore123, prints the value, and sets the line's hide and sound flags and the glow materials. The other line files use the same pattern, written as defaultScore123 = defaultScore123 + Scorecal, except the LineSeven chain, which writes defaultScore123 += Scorecal. That includes the file with the Dragon_Legend branches.

The trouble is that defaultScore123 is the only accumulator, and the comments call it the running score. Once the line methods have run, the spin's win is already mixed into that total. The comment in the chaining method also says Scorecal holds only the last line that paid, not the sum. So no variable holds what this spin won. Showing a win figure, or crediting it as one step, would mean working backwards from the running score.

I'm going to add a separate accumulator, winScore, and have every award branch add to it instead of defaultScore123. I could take a snapshot of defaultScore123 before the evaluation and subtract it afterwards, but that depends on nothing else touching the score in between, and it leaves the win folded in too early. Summing Scorecal isn't possible, because every line overwrites it. Redirecting the additions keeps the arithmetic exactly as it is now. Only the destination changes, so every payout amount stays the same.

Some edge cases stay as they are. The five-of-a-kind branches still take precedence over four, and four over three. A pair of A on the first two reels still falls through and pays nothing. The hobbit five-of-a-kind still triggers the jackpot popup, coroutine and sound, and now adds its amount to winScore like every other branch. The indentation on several of these lines is inconsistent, and I'll leave the surrounding code alone apart from the target variable. The comments that mention defaultScore123 as the destination need the new name as well.

The rename has to reach every file that adds a line award. That means the LineThree-style file, the LineSeven chain, the Dragon_Legend file and the remaining line files, or winScore will hold only part of the win. Beyond those line files, winScore needs a declaration on the partial class. It also probably needs resetting at the start of each spin, or wins would carry over between spins. Whatever reads the running score for credit or display probably now has to add winScore into defaultScore123 at the right moment. I still need to look at where that happens so the player isn't left without the payout.

A test should set up a known reel layout on one line, with a fixed BetAndLinescore. It should check that winScore equals BetAndLinescore times that symbol's multiplier, and that the line evaluation alone doesn't change defaultScore123. A second case should light up several lines at once and confirm winScore is their sum, not the last Scorecal. Further cases should confirm a pair of A adds nothing, that a five-of-a-kind pays the five-symbol rate rather than the four, and that winScore starts from zero on the next spin.